Several local variables in this part of WeltaZo have one-letter or unclear names, such as `s` for the error message in the booking error handler. Readers have to work out what each one holds. These variables should get descriptive German names so the code reads consistently. Behaviour must not change.

The catch block for adding or changing a booking (Buchung) builds an error text with String.Format. It puts the fixed German sentence, a newline and ex.Message into a variable called `s`. That text, with GarbeRaLevel.SYSTEM_ERROR and the original exception, goes into a GarbeRa, and a new GarbeRaHandler handles it. The name `s` says nothing about the value, so I am renaming it `meldung`. That matches the German naming used in the rest of the project and says it is the message.

This is a pure rename inside one catch block. The format string, the level and the exception passed on stay the same. The only things to check are that `meldung` does not clash with another local in scope and that both uses are renamed. The same cleanup applies to names like `s`, `b`, `p` and `templistindex` elsewhere, and each of those is a local rename as well. No new test is needed. The build passing and existing behaviour staying the same cover it.